The window lights in the city do not turn on or off in a random order. Every evening and every late night they follow the same fixed sequence, or the sort step may even throw, so the effect looks mechanical. Also, when game time passes midnight, the elapsed-time step used to pace the lights comes out as a large negative number, and the turning-on or turning-off progress breaks for that frame. Lights should switch in a fresh random order each phase and keep pacing smoothly across midnight.

When a phase starts, the manager tries to randomise `windows` (for turning on) and `listOnWindows` (for turning off) by sorting with a comparator that returns `1 - 2 * UnityEngine.Random.Range(0, 1)`. The integer overload of `Random.Range` excludes its upper bound, so it always returns 0. The comparator therefore always returns 1, even when it compares an element with itself. That breaks the comparison contract, so `List.Sort` probably either produces the same order every time or throws an inconsistent-comparer exception. A comparator-based shuffle is a poor approach even with a working random value, because the result is biased and depends on the sort algorithm. I replace both sorts with an in-place Fisher–Yates shuffle. It walks `k` down from the last index and swaps each element with a random `j` from `Random.Range(0, k + 1)`, which covers 0 through `k`. Lists with zero or one element leave the loop untouched.

The second problem is in the update step. `timeChange` is the current `GameTime.getSecondsOfDay()` minus `actualTime`, and that goes strongly negative when the day rolls over. If the value is below minus one hour, I add a full day in seconds, using `GameTime.DAY_IN_HOURS * 60 * 60`. Using an hour as the threshold means only a real wrap gets corrected, while a small backward step is left as it is.

Tests should check that the shuffle keeps every window exactly once and gives different orders across runs. They should also check that a time step across midnight gives a small positive `timeChange`.